The functionality manager classes are full of casts that no longer do anything. Code reads service object data through explicit object[] casts, casts indexed data containers back to DataContainer before reading Value, and casts BrinoLinException.Success to Exception before passing it to SetResult. These casts add noise, hide the real types, and make the call sites harder to read and review. The code should read the data, containers and result values directly through their declared types, with no change in behaviour.

Today the online-help path is read by casting softwareOptionParameterDataContainer[0] to DataContainer and then calling Value.ToString(). Success is reported three times by passing (Exception)BrinoLinException.Success to SetResult: in the cancel branch, in the branch that memorizes the service object, and in SendFinishedNotification. The sibling manager does the same with (object[]) around serviceObject.Data before it iterates or indexes it. All of these casts are probably left over from the time when the indexer, Data and Success had weaker declared types. Now they only restate what the compiler already knows, so I want to drop them. I don't want to wrap them in helper accessors, because the direct expressions are already clear.

The main thing I have to confirm is that the types really line up. The indexer on the container collection has to return DataContainer or something that exposes Value. BrinoLinException.Success has to be assignable to whatever SetResult takes. Data has to be typed so that it can be iterated and indexed with [0]. If SetResult has several overloads, removing the Exception cast could change which one the compiler picks, so I need to check that. The null concern in the comment stays the same: Value.ToString() still throws on a null value.

Behaviour must not change. Existing tests around cancel, finish notification and address change should still pass, and the assertions I care about are that the reported result still equals Success and that the first data element is still resolved as the FunctionIdentifier.